The Watcher misbehaves in a few ways. Its screeches all play from the vent it is in rather than from each vent they belong to. Its sight check makes players easier to see the farther away they are. Without a NavMesh, it starts chasing a player it spotted but never records who, so it drops the chase at its next recheck. Players should hear screams from the right places, be seen more easily up close, and stay chased.

The AI fixes are straightforward. The screech call should pass each vent's position instead of currentVent's. The Lerp in the visibility calculation should run from the light-and-fog value down to 0, not up from 0. The non-NavMesh branch should set targetPlayer to closestPlayer alongside chasingPlayer. The view direction should be measured from viewPoint, where the ray is cast. What I need here is for the Watcher tests to actually pin these down. Right now the screech check only asserts that two sounds play. That passes even when both sit at currentVent. I'll compare the sorted x positions against -60 and 10, which should be the two vents' x positions.

The visibility test only checks the midpoint, with player and light at 15. That midpoint gives about 0.5 whether visibility rises or falls with distance, so it can't catch the inversion. I'll add a close case with the player at 3 and the light at 3.5, and expect 0.85–0.95. I'll then put both back at 15 and 15.5 so the light-off and re-enable checks behave as before.

For chasing, after the NavMesh chase I'll turn off usesNavMesh, clear chasingPlayer and targetPlayer, and wait up to 20 s for a chase to start. The part the bug breaks is the 8 s recheck. I'll assert that chasingPlayer doesn't go false within the following 9 s, which spans that recheck. The recheck logic itself probably still needs a look to confirm it relies on targetPlayer.